The change-password form's error label for the new-password field is called `newpassoederrorlbl`. The misspelling breaks the naming pattern of its sibling labels (`oldpassworderrorlbl`, `conpassworderrorlbl`) and makes the control harder to find and reference. Tests select labels by name, so anyone writing a test has to know about the typo. The label should be named consistently with the others. Its position, size, tab order, alignment and the messages it shows must stay exactly as they are.

The form's designer code declares a Label field `newpassoederrorlbl` and instantiates it. It sets its Location (356, 192), Size (113, 61), TabIndex 40 and centered TextAlign, assigns its Name property the same misspelled string, and adds it to Controls. The form logic writes "Enter The New Password!" and the alphanumeric/length message into it. The test theory looks labels up by the string "newpassoederrorlbl". The whole problem is the typo in the identifier and in the Name string, which the tests depend on.

I'll rename the field, the designer comment, the Name string and every reference to `newpassworderrorlbl`, matching the `oldpassworderrorlbl`/`conpassworderrorlbl` pattern. Adding an alias or leaving the Name string alone while renaming only the field would not work well. The test lookup probably uses the Name property or the field name, and the two should agree, so everything moves together. Layout properties stay untouched, so nothing visual shifts.

Beyond the designer file, I have to update the two assignments in the validation branch of the form code and the two InlineData rows in the failed-check test that target this label. I should also grep the project for any other use of the old spelling, such as a resx entry or other forms, since a leftover string reference would still compile but fail at runtime. The tests then pin down that an empty new password yields "Enter The New Password!" on `newpassworderrorlbl`, and that "new pass!" yields the alphanumeric/length message on the same label. The other rows, covering the old- and confirm-password labels, should keep passing unchanged.